When a sync client is rejected because it has been out of contact longer than the maximum sync period, the exception describes the cause as "deprecated by age." That wording doesn't fit what happened, which is an implicit timeout rather than an explicit deprecation. The exception should describe the two rejection causes accurately so logs and callers can tell them apart.

Right now the sync setup checks two things. If GetDeprecatedSyncClient returns a record for the client replica and device, it builds a DeprecatedSyncClientException with deprecatedByAge set to false, logs its message at ERROR, and throws it. If the server isn't a SqlCompactDbClient and IsWithinMaxSyncPeriod fails, it throws the same exception with deprecatedByAge set to true. The second case isn't really aging. The device simply hasn't synced within the allowed window, so it has timed out implicitly. The exception's constructor parameter is being renamed to implicitTimeout to say that, so this call site has to switch to that named argument.

The true and false values keep the same meaning, and only the name changes. The exception class itself and any other places that construct it with the old named argument need the same update. Otherwise the build breaks. A test should confirm that each path throws with the flag set correctly. It should also check that the exception's message and any exposed property probably read as an explicit deprecation in one case and an implicit timeout in the other.